Dropped hp and weapon items drift across the view at the default ItemViewMove speed. The wanted behaviour is a set move speed of 4 for both item prefabs. The stage test should then check where the items are after one second, and that the weapon item is still present and has passed below the ship just before it disappears.

Right now the scene setup adds ItemViewMove to the hp and weapon items with whatever moveSpeed is its default. The stage test fits that motion: after one second it expects hp at x 2.5–4.3 and y 8.5–10.3, waits 7.1 seconds, and then expects the weapon gone and hp still active. I want both items at moveSpeed 4, set where the prefabs are built in Scenes. Setting it there, not changing the default in ItemViewMove, leaves any other users of that component as they are.

The faster motion changes where things are at each moment, so the test timings have to move. After one second hp should now be at x 0.5–1 and y 6.5–7. I split the long wait into 6.3 seconds and then 0.8 seconds. At the split the weapon should still be active and below ShipPos.y, so the test proves it really moved past the ship before it went away. After the remaining 0.8 seconds it should be inactive while hp is still active. The later checks stay the same.